Two things in the race position tracking are wrong. When the player crosses the line first, the race is not counted as a win: the win statistics only fire when exactly one AI car finished ahead. Also, the lap bleeps play by default. A fresh install should have the bleeps off, and they should sound only once the player has turned them on. Wins need to be recorded correctly, and the default should be quiet.

In positions1, changeposition starts at -1. Each AI car that completes totallaps raises it by one, and the player's finish raises it once more. The player's statistics then check for changeposition == 1. So a player who finishes first leaves the counter at 0, and the check only succeeds when the player is second. The existing comment even says the finishing position is "one less than their place". I could change the check to 0 instead, but I'd rather start the counter at 0. Then after each increment it equals the place of the latest finisher: 1 is a win, 2 is second. Any other code that reads changeposition as a place then gets the natural value. I'll rewrite the comments in the AI-finish and player-finish branches so they say this. Anything else that reads changeposition and relies on the old offset still needs a look.

The bleeper read uses PlayerPrefs.GetFloat("bleeper", 2). Today the default of 2 switches the bleeps on. I'll invert it so that 2, which is also what a missing key returns, means off, and any other stored value means on. What the options screen writes for on and off needs checking against this, so the toggle doesn't end up backwards.

Tests should pin down four cases. The player finishing first reaches changeposition == 1 and counts as a win. Finishing second gives 2. With no "bleeper" key stored, bleeper is false. A stored non-2 value makes it true.